The worktop type key on IDMTypeKeys is spelled WORK_TOP, which does not match the naming of the rest of the codebase. Rename it to a consistent PascalCase name without changing behaviour, so serializer checks for worktops keep working and the code reads uniformly.

This serializer compares BaseType against IDMTypeKeys.WORK_TOP in two places. The first is the load path, where a worktop connection type is parsed from the attribute with int.Parse and applied only when the attribute is non-empty. The second is the save path, where worktops are collected along with the ID of the cabinet that owns them. The problem is only naming. The constant's screaming-snake style sticks out, and the rename to Worktop is probably part of a broader cleanup of IDMTypeKeys. I am renaming the member rather than adding an alias, because a second name for the same key would invite drift.

The value of the constant must stay the same so that existing saved data still matches. Here only the identifier changes; the conditions and the worktopConnection handling are unchanged. Other references to WORK_TOP elsewhere in the project still need to be updated too, or the build breaks. A round-trip test that saves and loads a worktop with a connection attribute would confirm the connection type and the cabinet reattachment still survive.